When the user switches language on the cockpit, the progress bar's ring and chainage labels stop showing their own captions. They get replaced by unrelated app texts (ids 37 and 34). After a switch the labels should still show the bar's own texts, ids 323 and 324, in the new language. Operators currently see the wrong captions whenever they change language.

In the cockpit view model, OnLanguageChanged reassigns ChainageLabelText from GetAppText(37) and RingLabelText from GetAppText(34). Those are probably the ids of other, similar-sounding texts. The bar's own labels use 323 for chainage and 324 for ring, which is what the test sees right after loading (for example "#324" and "#323" with the fixture's text source). So a language switch replaces the right captions with the wrong ones. The fix is to use 323 and 324 in the handler too, so load and language change read the same entries. I keep the existing UpdateLiveDataAsync call that forces an immediate refresh. It would be cleaner to share one helper or constants between the initial assignment and the handler so they cannot drift apart again. Where the initial values are set still needs a look before I decide.

For the test, CockpitPageTests opens the cockpit from a scope it throws away, so I can't reach the same ILanguageService instance afterwards. I'll store the scoped provider in a field (_session) in OpenAsync. The test then asserts the ring and chainage labels right after load, sets CurrentLanguage to De through the session's language service, and asserts that both labels still match the same ids.